Several local variables in this drawing and measurement code have misspelled or garbled names: xBlood for a block, xEities2 and xEies for entity collections, and xBlokName for a block name. Elsewhere the same code uses names like xEties and xBlock, so the typos make the methods harder to read and search. Anyone skimming the insert-explode or page-refresh logic has to work out what "Blood" means. I want these names made consistent and correctly spelled across the affected methods. Behaviour must stay exactly the same. This is a readability clean-up only.

The code keeps the block of an insert in xBlood, explodes the insert into xEties, and explodes each vdALCObject inside it into xEities2. It then deletes the block through xBlood.DeleteBlock(true). GetPageBox collects layer reference objects into xEies. The page-refresh method stores the block name in xBlokName before deleting the block, and uses that name again in AddFromDocument. None of these names is wrong in behaviour. They are just typos that clash with the conventions used nearby, namely xEties and xBlock. The other file I'm touching already gets the same treatment: its blockss becomes insertEnts.

I'll rename them to xBlock, xEties2, xEties and xBlockName. Each one is local to its own method, so there is no shadowing risk as long as the new name is not already in use in that scope. In the explode method, xBlock is not otherwise declared there, and xEties2 is clearly distinct from the outer xEties. GetPageBox has no other xEties. In the refresh method, xBlock already exists as the vdBlock returned by AddFromDocument, so the name variable has to be xBlockName and not anything shorter. Each rename must cover every use in its method: the declaration, the foreach header, the DeleteBlock call, and the AddFromDocument argument. A missed reference would either fail to compile or, worse, bind to a different variable.

I'm not restructuring anything. The explode loops, the layer assignment and the ordering of Deleted and DeleteBlock stay as they are. Changing logic in a rename pass would muddy review. No new test is needed. A successful build, plus a manual check that the exploded insert still renders and that a page refresh still rebuilds the block under the same name, is enough to confirm behaviour is unchanged. Other files may hold similar typos; those probably belong in the same sweep but still need a look.